The timestamp helpers in ZENRIVAN.Framework (GetDateTimeToHourString, GetDateTimeJustMinutesString, GetDateTimeString) can return stamps that never existed. Each field reads the clock again, so a call that spans a minute, hour, day or year boundary can pair, for example, the old day with the new hour. The doc comment even admits this. These strings presumably name or order things by time, so a mixed stamp can sort wrongly or collide. I want every field in one returned string to come from a single instant, with the format and zero-padding left as they are today.

Right now each of these three methods reads System.DateTime.Now separately for every component. GetDateTimeToHourString reads it for day, month, hour and year. GetDateTimeJustMinutesString also reads it for minute, and GetDateTimeString for second as well. The year is read last, in the return expression, after the other fields have already been captured. A call that begins at 23:59:59 on 31 December can therefore take day, month and hour from the old year and the year from the new one. The result is a stamp almost a year off. The summary on GetDateTimeToHourString states plainly that fields can mix across a boundary.

The cause is only the repeated property access, so the fix is to read the clock once into a local DateTime and take every field from that value. One option is to replace the hand-rolled padding with now.ToString("yyyyMMddHH") and the matching formats. That would be tidier, but it brings culture-sensitive formatting into play and changes the look of the code more than the bug requires. Keeping the existing Length < 2 padding keeps the output the same character for character. I also leave the return order as year, month, day, hour, minute, second, as it is now. Using DateTime.UtcNow instead is a different behaviour change and is not what is being asked for.

There are few edge cases once a single reading is used. Padding works the same way because the values are the same ints as before. The year is never padded, which matches the current code, and the yyyyMMdd layout assumes a four-digit year anyway. Daylight-saving transitions can still make local time repeat or jump. That is a property of DateTime.Now itself, not of this change. Whatever sits between the second and third methods and is not being touched probably deserves a look for the same pattern. The summary on GetDateTimeToHourString has to be rewritten, since its warning about mixed values will no longer be true. It should say instead that all fields come from one reading.

No other file needs to change for this. The other edits in the same batch deal with configuration error reporting and a brush disposal, and they do not depend on these helpers.

A test cannot easily force a boundary crossing without a clock abstraction. Adding one would widen the public surface, so I would not introduce it just for this. What a test can pin down is the format. It should check a length of 10, 12 or 14 digits and that every character is a digit. It should also check that the parsed stamp, read with the matching exact format, falls between DateTime.Now values taken before and after the call, each truncated to the method's precision. The reasoning above carries the guarantee of a single reading, and the test guards the shape of the string.